Reports do not refresh correctly after data changes or an analysis run. The dirty checks still refer to area point loads and the 3D model, types the concrete-section reports no longer hang their tables on. Tables of loads, of the whole project, and the result tables now go stale when they should be rebuilt. The report should be marked dirty whenever data it shows may have changed.

The report-dirty logic exists in two places: the check against the active text report, and the check over a list of included tables. For a data change, both treat a table as dirty if any changed object's type is in it, or if the table contains AreaPointLoad or Model3D. Those are leftovers. Whole-project tables now report IReadOnlyProject as their DataType, and some result tables that used Member.Member have also moved to IReadOnlyProject. Loads live under the Loads namespace, and Load is one of the filter types. So a change to a load, or to anything a project-wide table summarises, never makes those tables dirty. I will swap both "always dirty" types for Loads.Load and IReadOnlyProject, in both places, so the two checks stay identical.

For AnalysisDone, the code checks MomentInteraction plus AreaDesignOutput. AreaDesignOutput does not cover the new result tables, such as the unity check, cracked section and stiffness tables. Listing each of them would go stale again. Testing tb.Group == TableGroup.Results covers them all. I still need to confirm that every result table sets that group. Tests should pin down three things: editing a load dirties a report that includes PointLoadTable, any data change dirties a project-wide table, and finishing an analysis dirties a report whose only table is a results-group table.